When inventory options are saved, the window colour and the two lookup column-width settings (for the lookup window and the lookup drop-down) do not keep the values users set. They are forced into an integer form on the way into the options table, so non-numeric or multi-part settings come back wrong or empty. These three options should be stored exactly as entered, so they survive a save and reload like the other free-form options.

In the loop that builds `dtAll` from `boOptions`, most options go through `AddTableRowValue`, which takes the column from `InvOptIndex.ColumnNumbers[i][1]`. `WindowColour`, `LookupWinColWidth` and `LookupDropColWidth` currently follow the same path, with their values passed through `BLCommon.UnboxInteger`. That is probably the cause. A colour, or a set of column widths, is likely held as text rather than a single integer, so forcing it to an integer loses the value and writes it into a numeric slot.

The code already has `AddTableRowValueOthers`, which takes the option number and the raw value with no column index. That looks like the route for options that are not plain numbers, so I will send these three options through it and pass `boOptions.WindowColour`, `boOptions.LookupWinColWidth` and `boOptions.LookupDropColWidth` as they are. I don't want to widen `AddTableRowValue` or add a string overload. That would mix two storage shapes in one helper when a helper for the second shape already exists. The other options in the switch keep going through `AddTableRowValue`.

Before finishing, I still need to check that the load side reads these three options from the same place `AddTableRowValueOthers` writes to. If it still reads the integer column, the values would save but not come back. I also need to see how the helper copes with a null or empty value. A test should save each of the three options with a realistic value, such as a colour value and a width list, reload the options, and get the same values back. It should also confirm that a neighbouring integer option like `GoodsServiceItem` still round-trips unchanged.